ExtentTable exposes its slot count under the name pkM(), which says nothing about what it returns. Callers that loop over extent tables are hard to read and review because of it. The size accessor should have a self-explanatory name, used consistently by every caller.

In this file, GetMaximalHeight and GetMaximalWidth scan the A and L tables from GetCtcNData(node). Each returns the first entry that is not int.MaxValue, using pkM() as the loop bound. Elsewhere the same method bounds loops, sizes new ExtentTable instances and clamps out-of-range reads in Get. So pkM() is clearly the table's length, but nothing in its name tells a reader that. I am renaming it to Count() rather than wrapping it or adding an alias beside it. That way every call site reads the same way and no unclear name is left behind.

This is a pure rename, so behaviour should not change. The loops keep the same bounds, and the int.MaxValue sentinel checks stay untouched. The rename has to reach every caller across the project: the loops over leftwards extents, the width-profile offset, FirstFiniteValue, the strategy initialisers, and the past-the-end clamp inside Get. I still need to check the files not listed for remaining pkM() uses. The existing layout tests should pass unchanged, and the project should compile with no leftover pkM() references.